The data logger block offset box accepts numbers larger than the whole-number offset behind it can hold, so an oversized entry probably fails or saves a wrong value. A value typed past that range should become the largest offset the setting can store.

Right now spinBlockOffset is created with no maximum of its own, so nothing stops the box from holding a number beyond what the int offset can take. When the dialog later reads it as an int, that value probably overflows or throws, and the user gets no clear result. I want to cap the box at int.MaxValue so that an oversized entry settles at the limit. I could instead check the value in the OK handler and show an error. Capping in the control is simpler, and it matches how the other SpinEdit limits in this change treat a typed value. The frequency band spins are capped at 255 because a band index is one byte.

I use the type's own limit and not txtNumberOfBlocks. Whether an offset past the block count makes sense is a separate question that still needs a look. A test should type a number past int.MaxValue into the box's mask text and check that the saved offset equals int.MaxValue. It should follow the options test that types past each limit and expects the limit to be saved.